The repository's row-building methods for the browse screens repeat themselves. MovieRows and SeriesRows each contain the same loop: walk the category ids, fetch the first page for each in the chosen sort order, and collect the results into a dictionary keyed by category. The behaviour is right, but the duplication means any future fix or tweak has to be made twice and could drift. I want one shared implementation, with callers seeing exactly the same results and signatures as today.

Right now MovieRows and SeriesRows are each an async method. Each builds a fresh dictionary and loops over categoryIds, awaiting MoviesPage or SeriesPage with offset 0, the given limit and the sort. The awaits run one at a time with ConfigureAwait(false), and the page result goes in under the category id. Apart from the element type and which page method they call, the bodies are identical. I'll pull the loop into a private static generic helper. It takes the ids and a Func<string, Task<List<T>>> that produces one page. Both page methods already return Task<List<T>>, so a lambda closing over limit and sort fits with no adapter.

The public methods then become non-async expression bodies that return the helper's task. Their return types stay Task<Dictionary<string, IReadOnlyList<T>>>, so callers are unaffected. A List<T> still assigns to IReadOnlyList<T> inside the helper. I'm deliberately keeping the sequential await rather than switching to Task.WhenAll. Fetches probably share the database, and running them in parallel would change behaviour, which this cleanup shouldn't do.

Edge cases keep their current behaviour. Duplicate ids still overwrite, an empty list gives an empty dictionary, and an exception from a page still propagates. The only change is that, with no async in the public method, it now surfaces through the helper's task. A test should check that both methods return one entry per category in input order, each capped at limit and in the requested sort.